The project does not build because of this file's using directives. One imports a class as if it were a namespace. Another declares an alias for the plant master object, and an alias can name only a type or namespace. The build should succeed again, with the master still reached the same way.

The file writes `using nRenmenoData.Master.Operations`, but `Operations` is a class, and C# rejects a using directive that names a type. Changing it to `using static` brings in its static members and nested types, so existing short names should keep resolving. Several other files hit the same problem and get the same treatment. The `nNetMaster` alias points at `nWebBox.MainClass.ComManager.MngMaster`, which is a property path, not a type, so it cannot stay an alias.

To avoid touching every call site, I add a static, expression-bodied property called `nNetMaster` to the class. Its type is `cMngMaster`, and it returns `MainClass.ComManager.MngMaster`. Because the property re-reads that path on each access, it always sees the current master. If `ComManager` is null at that moment, though, the call will throw. I still need to check two things: that every `nNetMaster.X` use is an instance member of `cMngMaster` and not a static one, and that no local or member already uses the name. A clean build is the main check, plus one call through `nNetMaster` that reaches the live master.